The owner-drawn tree view paints nodes incorrectly and keeps the CPU busy. The colours and font chosen for a node do not follow that node's own state while it is drawn, so selected, hot or focused nodes can show the wrong look. Every node draw also asks the whole control to repaint, so the control redraws over and over even when nothing changes, which makes it flicker and uses CPU at idle. Each node should be drawn to match its current state, and the control should repaint only when something actually changes.

In the node-drawing handler I compute a focus rectangle from the node bounds. Then I pick one of three branches by comparing an integer state against values read from EmbeddedResource. Today that integer comes from a field, nodeState, and not from the event's own e.State. So the branch chosen may belong to some other node or to an earlier draw, not to the node being painted now. Switching the cast to (int)e.State ties the background, font size and brush to the node actually being drawn.

The bigger fault is that every branch ends with Invalidate(). Calling Invalidate on the whole control from inside a draw handler queues another paint, which draws all nodes again, which invalidates again. That loop never settles. I drop the call from all three branches rather than narrowing it to the node's bounds, because a draw handler should never cause a repaint. State changes such as selection, hover or focus already produce their own repaints from the tree view. Nodes whose state matches none of the three values fall through and get nothing drawn by these branches, as before.

Whether nodeState is still used anywhere else needs a look; if it is not, it can go. The catch around the drawing stays as it is. A test should check that after the control is shown and idle, no further paint or DrawNode calls arrive. It should also check that a selected node and an unselected node in the same pass get different styling.